The base aircraft-maintenance part of the editor can save a base's maintenance lines but cannot load them. Choosing a base should read its 16 lines from the game data and show each one's aircraft name, operational count and needing-repair total, with empty lines left blank. Putting the cursor on a line should show its six maintenance-phase counts. Before saving, occupied lines should be packed to the front in their original order, with empty lines at the end. Without this, the screen starts blank or stale and saving can leave gaps between lines.

The form already has the writing side, 根拠地航空機整備データ変更, and some helpers around it. 航空機各整備ライン数値表示クリア empties the six phase boxes, 選択TextBoxラインカラーbox初期化 resets the per-cell colour numbers, and there are per-line helpers for the name, operational count and needing-repair count boxes. What is missing is the reverse path: loading a chosen base into 航空機整備ライン, turning that into the editable buffer 航空機整備バッファライン, and filling the boxes. There is also nothing that tidies the buffer before it is written back.

The reader has to match the writer's layout exactly. Starting at 根拠地インデックス + 46, each of the 16 lines is a one-byte aircraft ID (255 means the line is empty), followed by seven two-byte counts: operational first, then maintenance phases 1 to 6. That is 15 bytes per line. I will advance one Ｘ座標 cursor with 数値１バイトリード and 数値２バイトリード rather than computing offsets, because that mirrors the writer and keeps the two easy to compare side by side.

The buffer has 11 rows per line. Rows 0 to 7 are copied straight from 航空機整備ライン. Row 9 holds the line's needing-repair sum from 航空機整備ライン要整備機数合計計算, and rows 8 and 10 start at 0. Rebuilding the buffer from the loaded data throws away any pending edit, which is also the behaviour a cancel action needs, so one routine can serve both loading and cancelling. For each line it resets the three cell colours and the label colour to the form colour (number 1). Occupied lines show the name from 航空機整備航空機名取得 plus rows 1 and 9. Empty lines get a blank name and cleared counts. At the end the six phase boxes are cleared and their colours reset, since no line is selected yet. The phase display itself reads buffer rows 2 to 7 at カーソルの位置_ｙ. Whichever handler moves the cursor should probably decide whether to call it on an empty line or clear the boxes instead. I still need to check those handlers.

For packing, sorting the lines in place by swapping them is possible, but it is easy to get wrong and could reorder occupied lines. I will do two passes over the lines into a temporary 11×16 array instead: first the lines whose ID is not 255, then the ones that are 255, moving all 11 rows of each line together. After that, Array.Copy puts the result back into the buffer. Both arrays are rectangular Integer arrays of the same rank and length, so a straight element copy is correct. The order within each group stays the same, and the empty lines end up last.

The base-selection, OK and cancel handlers probably need to call these routines in the right order: read the base, rebuild the buffer, and pack before writing. I need to confirm how 根拠地インデックス is set before the read runs.

A test should do a round trip: load a base, save it unchanged, and check the bytes are the same when its lines are already packed. It should also pin down that packing keeps occupied lines in their original order and moves 255 lines to the end, that row 9 equals the needing-repair sum, and that empty lines show blank boxes. A new UI test module can drive the base picker and the cursor through control events and then read the TextBox texts.